When a collection run receives a DF-e lot that holds an NFS-e and, after it, a cancellation-by-substitution event for that same note, the client's stored note should end up marked as substituted. Nothing checks this through the collection orchestrator today, so a regression would go unnoticed: the event could be dropped, stored as a separate note, or leave the note still showing as active. That would misreport the client's notes. The orchestrator tests should cover this path end to end.

The orchestrator tests build their distribution items with `NotaDoStub(nsu)`. It always reads the fixed fixture `001-nfse-a-para-b.xml` from the `documentos` folder, gzips it, and wraps it as a `DistribuicaoNSU` of type `TipoDocumentoDFe.Nfse`, with the access key set to the placeholder "x" and no event type. That is enough for plain notes, but it cannot express an event. An event needs `TipoDocumentoDFe.Evento`, a `TipoEventoDFe`, its own XML, and probably a real access key, because the event is tied to the note it affects through that key. A placeholder like "x" would likely match nothing.

I'll give the helper an optional file name and an optional event type. When an event type is passed, the item is typed as an event and carries a real-looking key held in a constant next to the CNPJ and thumbprint. The defaults keep every existing `NotaDoStub(n)` call behaving as before. I'm choosing this over a second helper because the gzip and file-loading steps stay in one place. I still need to confirm three things. The fixture `003-evento-cancela-001.xml` must be copied to the test output. The key it references must agree with the note in `001`. And the orchestrator's event handling must really apply `CancelamentoPorSubstituicao` to the stored note; if it doesn't, that is where the production fix goes.

The new test queues one lot with the note at NSU 1 and the event at NSU 2, in that order, so the note exists before the event is applied. It then queues a `NenhumDocumentoLocalizado` response to end the run and calls `ColetarAsync`. It asserts that `ListarPorClienteAsync` returns exactly one note, which shows the event is not stored as a second note, and that its `Situacao` is `SituacaoNota.Substituida`.